On an invoice's document lines (SR01POZ), saving a new line stores its item, quantity and price correctly. However, the sums drawn below the grid do not pick up the saved line, so after saving a line of 2 at 10.00 the net of 20.00 is not shown. After a save, the sums should include the saved line, as they already do after a delete.

In the sums class, the net/VAT/gross totals that A40 draws are loaded from the grid's lines. A12 reloads them after a delete, but nothing does so after a save. The saved line therefore never reaches the drawn sums. I'm adding an A10 that does what A12 does after a delete: it calls A42 and A41, then A40. That brings the sums up to date with the saved line included. It probably also needs to be hooked into the save path. Where exactly that hook goes still needs a look, since I'm only inferring which caller runs after TBSTDSAVE. Reusing the same sequence A12 already uses is safer than trying to patch the totals for just the one line, because it keeps delete and save consistent.

For the test, I extend M1InvoiceLineKindNumberTests. After the save, it already asserts that no "Błąd" dialog appears and that the row reads "1 U 2.000 10.00". I'll add an assertion that among the text painter params of lines.PictureBox, trimmed, there is "20.00", which is 2 × 10.00 net. I also update the class summary to say so. The existing checks that Anuluj on line 2 shows no box stay as they are.